In the start-of-game check, the two flags that record whether each player's mouse is over its own start bar are called left1 and left2. The names suggest "left side" or "has left", not "on the start bar", which misleads readers. They should read clearly, with no change in behaviour.

In testForGameStart, while gameOverTest is false, the code checks whether mouse 0 is over startLeft and mouse 1 is over startRight. It highlights each bar with colors[2] and sets a local flag. When both flags are true, it sets gamestarted and turns the canvas Silver. The flags are named left1 and left2. That is confusing because one pairs with startRight, and "left" reads like leaving the bar. They actually mean "this player is on their start bar right now".

I am renaming them to onStart1 and onStart2, which matches the nearby comment about players being on their own bars. Both variables are locals declared at the top of the method, so the rename should stay inside this method. The nested ifs stay as they are, so behaviour does not change. Any test should confirm that a round still starts only when both mice are over their bars at the same time.